The build menu window code is cluttered with explicit casts to UnityEngine.Object around equality checks and explicit (bool) casts in truthiness checks. They make simple conditions hard to read and clash with nearby code that already writes the same checks plainly, such as the `!chosen.Piece` test. The same clutter appears in the craft panel, achievements and inventory windows. I want these conditions written in the plain form, with no change in behaviour. A destroyed Unity object must still compare the way it does now, and the native navigation patch must decide exactly as before.

The window compares Unity objects in several places. It checks the cached `owner` against the `native` BuildUi to detect a recreated HUD. It checks `lastTool` against `Player.m_localPlayer.GetBuildTool()` to reset the search and scroll when the tool changes. It matches `entry.Piece` against `GetSelectedPiece()` when choosing a piece. The Harmony `Prefix` checks `active.owner` against `__instance`. Each comparison casts both sides to `UnityEngine.Object`. The focus check also writes `(bool)selected` before testing `selected.transform.IsChildOf(owner.transform)`. None of these casts changes what the code does. They only add noise.

The point to get right is that Unity overloads `==`, `!=` and the implicit bool conversion on `UnityEngine.Object`. A destroyed object then counts as null and as false. C# picks the operator from the static types of the operands. If both sides are declared as types that derive from `UnityEngine.Object`, such as BuildUi, Piece or GameObject, the overloaded operator is chosen without any cast. So the cast is redundant only when that holds. If either side were declared as `object` or as an interface, dropping the cast would quietly turn the check into reference equality. Before removing each cast I need to confirm the declared types of `owner`, `lastTool`, `entry.Piece`, and the return types of `GetBuildTool()` and `GetSelectedPiece()`. The casts compile today, which suggests these are Unity object types, but I still want to check each one. For `selected`, a GameObject's implicit bool does the same job as the explicit cast.

I could instead standardise on explicit casts everywhere so the Unity semantics are visible. The surrounding code already leans the other way, for example `!chosen.Piece`. The same plain style fits the other windows: `panel` in CloseDialog, `result` in ShowHint and DeleteHeld, and the redundant float cast on the divisor in the craft panel's page count. In that division the numerator is already cast to float, so the quotient stays a float either way. I'll apply the plain form across all of them so the codebase reads one way. I'll leave the logic, ordering and short-circuiting of each condition exactly as it is.

A test should pin down the existing behaviour. Recreating the HUD with a new BuildUi still triggers Dispose and a rebind. Switching build tools still clears `query` and `appliedQuery`. After an owner has been destroyed, `Prefix` still returns true, so the native navigation runs. Focus inside the hidden native menu still moves to the first card. These checks confirm that the conditions still decide as before.